Player one has three gameplay bugs. After a respawn, move speed is always reset to 6, so any speed set in the inspector is lost after the first death. Holding the dodge trigger makes the player dodge again and again instead of once per press; the keyboard dodge key works correctly. Pressing down plus attack on the keyboard picks up another object even while one is already carried, but the stick does not. Respawn should restore the speed the player started with, a held trigger should give one dodge per press, and pickup should be refused on both inputs while carrying.

In the alive branch of the update, the code resets `respawnTimer`, sets `moveSpeed = 6` and recomputes `jumpVelocity` from gravity. The jump value is derived from other fields, but the speed is a literal, so any other configured speed is overwritten after death. The fix is to record `moveSpeed` in Start, next to where `startingPos` is captured, and restore that value. Recording it at Start, rather than moving the 6 into a named constant, keeps the inspector as the one source of truth. The comment about restoring 6 needs rewording to match.

The dodge reset clears `axisInUse` when `GetAxisRaw("Dodge_01") == 0 || !GetButtonDown("KB_Dodge_01")`. `GetButtonDown` is true only on the frame the key goes down, so the right-hand side is true on almost every frame. That clears the flag every frame even while the trigger is held, so the axis latch never holds. The reset should happen only when the axis is at rest and the keyboard key was not just pressed, which means `&&`. With that, a held trigger keeps `axisInUse` set until it returns to zero, and a fresh press after release works again.

The pickup condition mixes `&&` and `||` without grouping. Since `&&` binds tighter, `pickedUp == false` only guards the stick branch, and the existing comment even documents this. Both input branches belong in parentheses with the carry check applied to the whole group, and the comment should state the intended rule. I am leaving the −0.8 stick threshold and the `< 0` keyboard check as they are.

The other player scripts probably carry the same literal speed, the same `||` dodge reset and the same ungrouped pickup test. They need a look and the same treatment so both players behave alike. A test should first dodge once with the keyboard and check that velocity.x reaches 10. It should then hold the `Dodge_01` axis for many frames and check that velocity.x settles at 0 rather than re-dodging. Finally it should release the axis for one frame, press it again, and check that the dodge fires again.